Creating an account from sample entry with F3 does not fully link it to the voucher. Today only the name is handed back. The sample entry then saves a voucher and ledger line that do not carry the new account's ID, so the patient's dues go under the wrong account or under none. The wanted outcome is that an account made this way is treated like one picked from the list: its ID, balance and mobile are used when the sample entry is saved.

In frmAccounts, the save records only GetPickName. FormClosed, when txtEntryFocus is "SampleEntry", copies that name into frmSampleEntry.txtAccountName and nothing else. txtAccountID keeps whatever it held before, probably empty or zero, and the balance and mobile are never looked up. So the Voucher row and the debit Ledger row are written with a stale ID. I will remember the ID at save time next to the name, as Val(txtAccountID.Text), taken before CleanBox clears the fields. On close I will set frmSampleEntry.txtAccountID from it, then call the sample entry's own GetAccountID and GetAccountBalance. That way the closing path fills the account exactly as a normal pick does and does not copy that lookup. I still need to check that those two routines are callable from outside the form and that they tolerate being run at that point. I also need to check that GetAccountID is the step that carries the mobile into the printing Path table.

The test will save a doctor through frmDoctor and check that it appears in cboDoctorName. It will then press F3 on txtAccountName, save "Sunrise Nursing Home" with a mobile number, close the form and save the sample entry. It should pin down three things: exactly one Voucher row with that name and the account's real AccountID, exactly one Ledger row with DC='D' for that ID, and the mobile written to Path's OT11 field in the printing database.